Linking an outside assessment to a core requirement area fails with a null reference error when the outside course cannot be found, or when its super term has no terms. The link should still be created in that case, with empty or default values.

Right now the code fetches the course with OutsideCourse.App.Get(OutsideAssessmentID). It then calls OutsideTerm.App.GetByOutsideSuperTermID on oc.OutsideSuperTermID and takes FirstOrDefault. Later it reads ot.Abbreviation and oc.TotalCredits with no checks. If Get returns null, the term lookup throws at once. If the super term has no terms, FirstOrDefault gives null and the Abbreviation read throws. Either way the link object from NewWithCoreRequirementAreaID is never finished.

I want to guard each use rather than bail out early. That way the link is still created with OutsideAssessmentID set. When there is no term, TermAbbreviation becomes an empty string. When there is no course, CreditsWorth becomes 0, which matches the existing rule that a course with no total credits counts as 0. The term lookup is skipped when oc is null. TermNumber stays 1. Tests should cover a missing course, a course whose super term has no terms, and the normal path, which should keep its current values.